The test host's script commands cannot open the Facebook SDK's Pay example or type text. Tests that need them build the Pay object by hand and call the input API directly. That mixes raw code into otherwise scripted tests. We want script-level ways to open that example screen in its own scene and to type text, so these tests read like every other scripted test.

Today the host registers the menu and world scenes, and its command switch handles key, contact, native and wait, among others. Nothing in it types text or loads a scene by name. So PayWithTypedProductAnswersUnpaid creates a GameObject named "Pay", attaches the Facebook.Unity.Example.Pay component found through Type.GetType, calls Input.Type itself, and joins GUI.LastFrame by hand.

I'll register a "PayExample" scene whose builder creates that object and adds the component. I'll add a "scene" command that loads a registered scene by name, and a "type" command that passes everything after the verb to Input.Type. Taking the trimmed line rather than a[1] keeps text that contains spaces intact. Each command lets frames pass so the GUI can react without a separate wait. For the same reason I'll give "key" two frames; "native" already runs a frame after its SendMessage. The frame count on key deserves a check against the escape-driven pause tests, including the new "rate" row. The rewritten Pay test should still find the typed product in the gui dump, quoted, plus the error status and response.